The pending-attachment table is kept in Application state and shared by every user and page, yet nothing stops concurrent requests from adding, updating or removing its rows at the same time. Under load this can corrupt the DataTable's internal indexes, throw exceptions, or give two uploads on the same page the same attId, because the "current maximum" is read and then acted on without protection. Mutations to this shared table need to be serialized, so that simultaneous uploads and removals from different sessions leave it consistent and keep the per-page numbering unique.

Att holds a single tblAttachment in Application state, and every request that touches attachments goes through its static methods. These are the two AddAttachment overloads, UpdateFilePath, and the two RemoveAttachment overloads. Each runs Select, Compute, NewRow, Rows.Add or Rows.Remove directly on that table. A DataTable is not safe for concurrent writes, so two requests interleaving here can damage its row collection. UpdateFilePath is a further hazard: its AcceptChanges commits every pending change in the whole table, not just the row it edited. The uploaded-file overload is a read-then-write sequence. It computes max(attId) for attType=2 on the page and then adds a row numbered one above that, so two parallel uploads can both see the same maximum and end up with the same id.

The fix I'm going for is an internal lock object on Att, a static readonly attLock, with each mutating method's whole body wrapped in lock (attLock). The lock has to cover the Compute and the Rows.Add together, otherwise the duplicate-id race stays. In the remove methods it covers both the Select and the reverse loop. Locking on tblAttachment itself, or on its SyncRoot, is the other option, but a dedicated object can only be locked by code in the same assembly, and it doesn't depend on how the table property is built or whether it gets replaced. One coarse lock is fine, since these operations are short and in-memory.

Reads matter as well. Methods that only Select or check whether something exists, such as the one returning isExist and the lookup that returns null, can still run alongside a writer. They probably need the same lock or a snapshot, and I'll check them and any other callers of tblAttachment. Every path in the wrapped methods leaves by falling out of its lock block, so the monitor is always released. The lock is reentrant, so nested calls on the same thread are fine as long as nothing waits on another thread while holding it.

A test should fire many concurrent AddAttachment calls for the uploaded-file overload on one pgId. It should then assert that the attIds are distinct and contiguous from 1 and that the row count matches. A second test should mix adds and removes across threads and check that no exception is thrown and the final rows are the expected ones.